The ticketing code is cluttered with casts that convert values to the type they already have, for example in the command-frame builder, the Z-number assignment and the parameters of the ticket insert. The async write callback also reads its state into a local that is never used. This noise makes the data paths harder to read and review and triggers compiler and IDE warnings. Please clean these spots up, here and in the related card-reading code, without changing the bytes sent to the device or the values and parameter types written to the database.

The frame builder fills a byte buffer: START, NB, NC, then the command byte at index 3, then the data bytes, then a checksum over NB, NC, CMD and the data. It currently writes buf[3] as (Byte)cmd. The ticket-saving routine sets numr from (int)NrZ49. It then adds SQLite parameters with AddWithValue wrapped in casts such as (int)IdSof, (int)IdGrup, (int)nrb, (byte)pIdt, (byte)pIdPlec, (byte)pIdSos, (byte)c, (decimal)pPret, (byte)ext, (byte)pAn and (byte)pTiparit. The write-completion callback decrements sendanum and casts ar.AsyncState to MainActivity into a local, Actv. Nothing reads Actv, and the callback then calls EndWrite on the stream.

Casts like these clutter the code and raise redundant-cast warnings. The unused local does too, and it hides what the callback really depends on. A reader has to stop at each cast and ask whether it truncates something, which is unhelpful on a path that writes money amounts and stop indices.

The catch is AddWithValue. It infers the parameter's type from the runtime type of the value, so a cast there is only redundant if the variable already has that exact type. Before I drop a cast, I check each declaration: cmd must already be a byte, NrZ49 an int, IdSof, IdGrup and nrb ints, pIdt, pIdPlec, pIdSos, c, ext, pAn and pTiparit bytes, and pPret a decimal. If any of them is wider, for example an int where the cast made a byte, the cast is not cosmetic. Removing it would change the inferred parameter type and possibly the stored value, so I would keep that cast. The same applies to buf[3] = cmd, which only compiles cleanly if cmd is a byte. The explicit byte cast inside the comparison (byte)IdLocal == pIdSos does more than restate a type, and I leave it alone. The parameters already set with an explicit DbType, such as @Data, @NrZ, @IdPlecIdx, @CotaTVA and @DataCursa, keep their casts and types.

For the callback, dropping Actv removes a cast of AsyncState that nothing uses. The one behavioural edge is when AsyncState is not a MainActivity. Today that cast would throw before EndWrite, landing in whatever failure handling clears the pending command. Without it, EndWrite still runs. I check how BeginWrite is called to confirm what state it passes, so the change is behaviour-neutral in practice.

The card-reading code has the same pattern: comparing rb[6] against (byte)0, and computing i1 and k with (int) casts on elements of rb. Byte-to-int promotion is implicit in C#, so comparing with 0 and adding 7 + rb[7] give identical results there. It belongs in the same cleanup.

A test should check that the frame builder still emits the same bytes, including the command byte and checksum, for a known command and payload. It should also insert a ticket and read back each column, confirming that values and stored types match what is written now, in particular Pret, Nrb, Extern, Anulat and Tiparit. For the card parser, feeding a fixed rb buffer should still yield the same Anulat flag, name text, CI and CNP.